Uninstalling takes the wrong entries out of AutoCAD's TRUSTEDPATHS. The program folder is removed by plain text replacement, so a subfolder or any other path that contains it gets cut apart. A folder at the head of the list is mishandled too. The support-file cleanup can also keep a marker line when it is the file's first line. Only the program's own folder entry and its own marker lines should go.

Right now the uninstaller cleans TRUSTEDPATHS with string Replace on ";" + PrgDir3. In the first place it also does a second Replace on the bare PrgDir3 to catch an entry at the head of the list, and it writes the value to the registry after each step. Because this is substring replacement, an entry like PrgDir3 followed by a subfolder, or any longer path that starts with the same text, loses that part and is left as a broken fragment. In the second place only the ";"-prefixed form is replaced, so a leading entry is never removed there at all. I plan to split the value on ";", keep every element that is not exactly PrgDir3, and join the rest back. That handles any position in one pass, touches nothing that merely contains the folder, and needs only one write. I keep the existing ";;" collapse where it already exists, since empty elements from the original value pass through the filter unchanged. The installer's CAD_Setup does the same Replace before appending AppDir and in its removal path, so it needs the same split-and-filter treatment.

The line filter has a separate flaw. While res (or result in CAD_Setup) is still empty, the current line is taken without checking it against r1 through r4. The later lines are probably checked, so a marker or netload line at the very top of the file survives the cleanup. I plan to add the same four Contains checks to that first branch. Tests should cover the folder at the start, middle and end of the list, a subfolder and a longer sibling path staying intact, and a marker line as the first line of the file being dropped.